The main window can search the directory for users and contacts and edit one photo at a time, but there is no way to work with photos in bulk. I want to pick a folder and import every photo in it onto the accounts whose names match the file names. I also want to export the photos of the listed accounts into a folder. The import should only pick up image files, whatever the case of their extension. The export should skip accounts that have no photo.

Today the view model covers the licence, the ribbon's dialogs and the search. It has no import or export. I am adding ImportCommand and ExportCommand. Each one asks for a folder through a FolderBrowserDialog. A dialog cannot run in a unit test, so I keep the real work in members that take the folder path. The static GetImportList(folder) builds one AccountImageLinkItem per photo file. Its LinkName is the file name without extension, and FindAccount later matches that name against the chosen search attribute. ExportPhotosTo(folder) writes the photos and returns how many it wrote. The directory lookup needs a live domain, so I leave it out of the tests.

The import list has two edge cases. Extensions are compared in lower case against .jpg, .jpeg and .png, so "asmith.JPEG" must be accepted and "notes.txt" must be ignored. Directory.GetFiles gives no ordering I want to rely on, so the test sorts by LinkName before it asserts. The test also checks that FileName keeps the original casing and that FullFileName is the folder joined with that name.

For export, the test adds two accounts. One has ImageBytes and the other has none. It then pins three things: the count is 1, "John Doe.jpg" holds exactly the bytes 1, 2, 3, and the folder holds only that one file, so the account without a photo is skipped. Both tests create a unique folder under the temp path, named with a Guid, and delete it in a finally block. Account names that contain characters not allowed in file names probably still need a look in the export code.